The structure data chart no longer builds against the current Gdm type library. Its enumerations have been renamed and merged: date and number base types are now spelled differently, integer and number share one member, and several band-state, frequency, date-part and command-bar option values have changed names. Some namespaces and aliases the file imports are also gone. The chart must compile again and behave as before: date-indexed bands, numeric columns charted as series, enumeration columns carried without a chart, and the popup menu grouped as it was.

The chart control branches on `_IndexType` in many places. It fills year/month/day bands when the index is a date, maps row indexes into blocks when it is a number, and decides per column whether to build a chart series. Every branch names a `BaseType` member: `Date`, `Number`, `Integer` and `Enum`. The file also builds popup menus with `CommandBarControlOption.First`, seeds a placeholder band with `BandState.Visible`, resets the date part to `DateTimePart.Invalid`, and merges the range with `FrequencyMethod.ExactMatch`. None of these names exist in the library any more, so the file fails on each reference.

The cause is the library rename, not a logic problem here, so I map each old name to its successor and keep the control flow unchanged. Date indexing becomes `BaseType.DateTime`. The numeric pair `Number`/`Integer` collapses into `Numeric`. `Enum` becomes `Enumeration`. Other files in the same partial class, such as the event-args builders, the context menu and the field initialisers, are moving to the same names, so this part has to match them or the class stays inconsistent. The static imports of `DataChartsDeclarations`, `GdmAPIDeclarations` and `GdmDeclarations`, the `Header` alias and the `DsTypes` namespace no longer resolve, so they go. I still need to confirm that nothing left in the file depended on them.

In the column switch, the old `Date` and `DateTime` cases already built the same `ColumnInfo` with a null chart. Once both names become one member, they have to become one case. Keeping two labels with the same value would not compile. The `Integer` label under `Number` disappears for the same reason. In the later loop that rebuilds chart values, the old two-way check for number or integer narrows to `Numeric`. Any integer column then goes down the numeric path, which is what happened before.

A few renames are less mechanical, and I want to look at their meaning rather than trust the spelling. `FrequencyMethod.Default` replaces `ExactMatch` when `_DatesInfo` is rebuilt from `_Range.Merge`. If the default is not exact matching, the merged date set could differ, so I should check what it resolves to. `BeginGroup` replaces `First` on "Select All" and "Extended Range". That probably means a group separator before each item, and that needs a visual check. `BandState.Default` replaces `Visible` on the disabled "1404" placeholder, and `DateTimePart.None` replaces `Invalid` as the starting value before a band is highlighted.

Edge cases worth checking are a date index where no year band is highlighted (the part stays `None`), a range that is null (the Range Picker stays disabled and the placeholder band shows), and the "ALL" band tagged -1, which has to keep working after the merge change. The `Highlight` path for numeric indexes still computes a 1-based block number from `_RowIndexes`. Only the enum name in its condition changes.

Tests should load a date-indexed series and confirm that the year, month and day bands are filled and that highlighting a row selects the matching bands. They should load a numeric series and confirm the block highlight. They should check that numeric and former integer columns produce series, while date-time and enumeration columns produce a `ColumnInfo` with no chart. They should also check that `_DatesInfo` covers the same dates as before for a typical range, so that the frequency-method rename has not changed which rows are filtered.